The flight analysis screen has a few rough edges. When the user picks a fuel unit (kilograms, gallons or pounds), that choice is probably not kept for writing to the analysis settings, so the next analysis falls back to another unit. When no engine-start time was recorded, the "(unknown)" placeholder lands on the take-off label and the engine-start label stays blank. The test suite should check these outcomes and the departure gate on screen. It should stop depending on exact log wording and tight number formats, and it should expect a good score for the sample flight.

The phase-order test currently requires the log to contain "Searching for Gate, engine running" and "Gate found in Flight Plan: B12" before "Taxi Out: 10 : 30". Those are internal trace messages. What matters to the user is that the departure gate shows on the form. I'll drop both messages from the InOrder sequence and check that lblGateDep ends with "12". I'm using EndsWith rather than equality because the label probably carries a prefix or the letter differently. The rest of the ordered sequence, from taxi out to "At the Gate:", stays as it is.

The ILS touchdown line is matched on "-150 Ft/m  1.25 G". The second decimal of the G value depends on formatting and rounding, which is brittle. Matching on "-150 Ft/m  1.2" still pins the vertical speed and the leading G digits without tying the test to one format. lblVerticalTouch is still checked to start with "-150 Ft/m". The score check moves from 60–99 to 90–100. The sample flight is clean, so a score in the 60s should count as a regression, and a perfect 100 should not fail the test as the old upper bound made it do.

The fuel unit is the real gap. The form has rbKilo, rbGal and rbLbs radio buttons, and the analysis ini wants a unit string, apparently held in the form's fuel field. The form-side handling needs a look to make sure each button's click sets fuel to "kilo", "gal" or "lbs" respectively. I'll add a test that opens the analysis through WithAnalysis with no arguments and clicks each button in turn with PerformClick, asserting fuel after every click. Clicking all three in sequence also covers switching away from an earlier choice, not just the default state. The test reads the buttons through the Field<Control> helper and casts them to RadioButton, since they are private.

Separately, in the debrief code the guard for an empty lblEngineStart.Text writes "(unknown)" to lblTakeoff2. That is a plain wrong-target bug: the blank label stays blank and the take-off label is overwritten. It should assign lblEngineStart.Text, like the neighbouring guards do for atccleartimetaxi, nameAircraftFlight and takeOffTimeDebrief. This test file doesn't exercise that path, so I'll make the fix without adding a test for it here.